The register-map recalculation in the gauge UI is hard to follow because of misleading local names. The text read from the OEM base address cell is held in a variable called `gaugeGauge`. The upper bound of the SPS hold register block is called `oStart`, which reads like "OEM start" even though it is the SPS end. I want these locals renamed so they say what they hold, with no change to what the code does. Anyone checking the overlap test should be able to read it correctly at a glance.

Right now the recalculation reads the OEM base address cell (column 1 of `baseAddressRow`) as a string into `gaugeGauge` and parses it into `oemMapBaseAddress`. Further down, it takes the SPS base from the row above, adds 40001 to get `sStart`, and sets `oStart` to `sStart + 50`. That value is the top of the SPS block. It serves as the upper bound in the overlap check (`sStart <= oemGaugeRegister` and `oemMapBaseAddress + 40001 <= oStart`). It is also the second number in the "SPS Hold Register Base ({0} - {1})" description. The name `oStart` pairs visually with `sStart` and suggests an OEM start, so the condition reads as if it compared two starts. That is the confusion I want gone.

I'll rename `gaugeGauge` to `oemBaseText` and `oStart` to `spsEnd`, and update the three uses. The comparisons, the 40001 offset, the +50 span, the `MapsOverlap` assignments and both user-visible strings stay exactly as they are. This is a readability pass only. Any question about the overlap logic itself belongs in a separate change, so that one can be reviewed on its own merits. The rename does not change any existing parse failure or null-cell behaviour either.

The same kind of cleanup is probably worth applying to vague locals in neighbouring files, such as `test`, `temp` and `notused`, while I'm at it. A test should confirm that the behaviour is identical. For given base addresses, the overlap message and `MapsOverlap` value should be the same as before, and the SPS description should show the same range text.